When a DalriRio device record is imported from firmware and one of its photocell settings holds a value the corresponding enum does not define, the converter substitutes a fallback. Today those fallbacks are wrong for sunlight discount, photocell on/off transition times, photocell mode, dual-zone photocell mode and dual-zone off point, and several refer to enum members that no longer describe the device's real settings. Imported devices with out-of-range fields should come up with sensible, meaningful settings: a discount factor of one, 45-second transitions, on/off photocell mode, the default dual-zone mode and a 110% off point.

In this converter each firmware DalriRio device becomes a HardwareNode wrapping a DalriRioDeviceModel. Every enum-valued field goes through Core.EnumUtils.DefaultIfNotDefined, which keeps the firmware value if the enum defines it and otherwise uses the supplied fallback. So the fallbacks only matter for corrupt, older or newer records, but they are what the user sees in those cases. At present SunlightDiscountFactor falls back to Off, both photocell transition times to Off, PhotocellMode to SparceZone, DualZonePhotocellMode to Median and DualZoneOffPoint to Default.

The enums in FrescoFileUtilities are moving to member names that state the actual value: One, Three and Five for the discount factor; FortyFiveSeconds, FiveMinutes and TwentyFiveMinutes for transitions; OnOff for photocell mode; OneHundedTenPercent for the off point. The sibling converters are being moved to these names in the same pass. I suspect that members like Off, SparceZone and Median are not part of the new shape, though that still needs checking in the enum definitions. Whether or not they survive, they are the wrong substitutes. "Off" for a transition time and a discount factor effectively disables the photocell behaviour, which is a surprising result for what is really a decode failure.

I will pick the new fallbacks per field: SunlightDiscountFactor One, PhotocellTransitionOn and PhotocellTransitionOff FortyFiveSeconds, PhotocellMode OnOff, DualZonePhotocellMode Default, and DualZoneOffPoint OneHundedTenPercent. AdcPhotocellOnOffEnabled stays Enabled and CloudDetection stays Disabled, since those are already expressed in descriptive names. Some of the other converters choose different fallbacks for the same fields: Three or Five for the discount, FiveMinutes or TwentyFiveMinutes for transitions. I am not trying to unify them here. Each converter handles its own record format, and forcing one shared default would change behaviour elsewhere without a clear reason. A shared helper is tempting, but it belongs in a separate, deliberate decision.

While I am in the file I will type the loop variables explicitly as HardwareNode when walking controllerNode.Nodes, clusterControllerNode.Nodes and the bus's Nodes. The loops read NodeType and DataObject.Bus and compare them against Constants.HardwareNodeType and Constants.BusTypes.dalriRio. Naming the type states which node class is expected instead of relying on whatever the Nodes collection yields, which is probably a base or less specific type. The loop logic does not change: only the first dalriRio bus under a controller receives the device (the setserial flag), and only children with NodeType DalriRioDevice are collected.

There are a few edge cases to keep in mind. A valid firmware value must still pass through untouched, so the new fallbacks must apply only to undefined values. The device constructor arguments (NetworkId, ControllerId, Id, systemData) and SerialAddress are not touched. I also need to confirm that OneHundedTenPercent, with its spelling, is really the member name, because that is what I have to reference. Any other code in this file that still names the old members, including the export path, would also need to follow the new names.

For tests, I would feed a record whose photocell fields hold out-of-range raw values and assert that the resulting model carries One, FortyFiveSeconds for both transitions, OnOff, Default and OneHundedTenPercent. AdcPhotocellOnOffEnabled should remain Enabled and CloudDetection should remain Disabled. A second case should pass in in-range values and check they survive unchanged. A third should confirm that a controller with no dalriRio bus still drops the device rather than attaching it elsewhere.